When a Sunday is selected in the Week view, the calendar title shows the wrong date range. Weeks in this view run Monday to Sunday, so picking a Sunday should show the Monday-to-Sunday week that ends on that day, not the following week.

In the Views.Week branch I cast day.DayOfWeek.DayOfTheWeek to an int and treat it as a 1-based Monday index. I then subtract (dayOfWeek2 - 1) days to find monday2 and pass monday2 through monday2.AddDays(6) to calendarTitle1.DateRange. Sunday is 0 in that enumeration, so for a Sunday I subtract minus one day. Monday lands on the next day and the title shows the wrong week. The old comment says this uses the same Monday anchor as the work week, so that branch probably has the same issue and still needs a look.

The fix is to remap the value with (value + 6) % 7 + 1. Monday becomes 1, Saturday 6 and Sunday 7, and the existing subtraction stays as it is. I could special-case Sunday with a branch instead, but the arithmetic form is shorter and keeps one code path. A test should pin three cases: a Sunday gives the range from the preceding Monday to that Sunday, a Monday gives Monday to the next Sunday, and a midweek day lands in the same range.